When a saved message guide is reopened and then cancelled without any edits, it should close at once, with no prompt. Leaving the Code box untouched should not count as a change, so users are not asked about edits they never made.

Today the detail form calls beCode.Focus() while it is still loading. Under Mono that focus is honoured, so the Code box is entered before its code is loaded. When focus later leaves the box, the code now in it is looked up as if the user had typed it. beCode_EntitySelected hides part of this by ignoring an entity whose ID matches the open record, which avoids stacking a second header and editor. But that guard treats the symptom. The cause is the early focus. The form already focuses the Code box once it is shown, so I drop the load-time Focus() and leave a comment saying why. With the cause gone, the same-ID guard is no longer needed, so the handler only skips a null selection.

The test needs to pin down the path that actually failed. In the reopen step I clear LastBox and queue a No answer with AnswerBox. The No answer matters because, if a prompt still appears, the test fails cleanly instead of hanging. I then focus the Cancel button so the Code box is really left, click Cancel, wait until the guide is no longer visible, and assert that LastBox is still null.